Two gaps in feature validation. LVar-backed features, the local variables that add-on aircraft expose, cannot be matched against configured values the way double readings are, so those features never validate properly. Mask checks on positive-integer arrays also accept readings that lack the required bit, including zero, so an unset feature passes as valid. LVar readings should compare like doubles, and a masked reading should pass only when every bit of the mask is set.

Today the validity switch handles DoubleValue and DoubleArray through the ValueMatchType comparison (Exact and the others). LVar is not among those cases, even though the config readers now treat an LVar as a double. It belongs in the same branch, so I add it there instead of writing a separate comparison. That needs the AcarsLib.Enums.Helpers using, which the other mapper files also pick up.

The PositiveIntegerArray check tests (value1 & _validMaskValue) == value1. That only means "no bits outside the mask", so 0 always passes. What we want is "every mask bit present", so I compare the masked value against _validMaskValue instead, and update the comment. With mask 0x01, 1 and 3 now pass while 0 and 2 fail, and extra bits no longer matter. Tests should pin exactly those four cases, and also check that an LVar feature goes through the Exact match the same way a DoubleValue does. Existing configs that relied on 0 passing probably need a look.